The progress bar for the first mission in the main menu works, but its value is computed with extra parentheses and a trailing multiplication by one. The other mission bars use a plain "stored progress divided by target" form, so this one reads as if it does something special when it does not. It is written the same way in two places. I would like both of them tidied to match the other bars. The bar values the player sees must not change.

Right now `paski_misji[4]` gets its value from `PlayerPrefs.GetFloat("misja_1")` divided by `25 * (licznik_misji_1 + 1)`. The whole expression sits in extra parentheses and is then multiplied by `1f`. `GetFloat` returns a float, so the division is already float division even though the target is an int. Multiplying by `1f` is an exact no-op, and the extra parentheses change nothing. The form probably suggests a conversion or scaling step that isn't there, which invites confusion when someone compares it with the mission 2–5 lines beside it.

The same expression appears twice: in the block under the comment about progress being stored progress divided by target, and again where the mission labels are refreshed. I'm rewriting both to the bare `GetFloat(...) / (25 * (licznik_misji_1 + 1))` shape, so all the bar assignments look alike. I could pull the calculation into a shared helper, since the bar updates are repeated across the two places. That is a larger restructuring than this cleanup needs, so I'm keeping the edit to these two lines and leaving the surrounding code as it is.

For edge cases, the denominator is unchanged, so whatever it yields for a given counter value stays the same. Rounding is also unaffected, because multiplying a float by one is exact. A check should pin down that the bar value is identical before and after. The comment's own example is a good one: 10 stored against a target of 25 with `licznik_misji_1` at 0 should still give 0.4. Larger counter values should scale the target by 25 per level as before.